The code that maps POS sale and payment records into the upload/table structures carries explicit casts that add nothing. Examples are the (decimal) casts on totalamount, discountamount, giveamount and truncamount, and the (Decimal) casts on the payment amount. Sibling code has the same kind of noise: a (T) cast on an object already of that type, and a list cast on an argument passed to a print call. The wanted outcome is the same mapped values with these casts gone, so the arithmetic and assignments are easier to read and review.

Right now NewSalesAndPaymentTableS assigns posSalePayment.amount to both amount and payTotal through a (Decimal) cast. The sale mapping wraps each of the four sale fields in (decimal) before it sums them into totalAmount. That sum is the paid total plus the absolute discount and give amounts, plus the truncation amount with its sign kept. changeAmount takes posSale.changeamount with no cast, which suggests these fields are already plain decimals. If they are, the casts do nothing.

I plan to drop the casts and keep each expression otherwise the same. Math.Abs stays on discountamount and giveamount, and truncamount stays signed, so the result is unchanged. The one thing I must confirm first is that none of these fields is a nullable decimal or a double. With a decimal? field, removing the cast breaks the build at the assignment and at Math.Abs. With a double, the build breaks too, since C# has no implicit conversion from double to decimal. The compiler will catch the nullable case. I will also check the property types on salesTableS and salesAndPayTableS, and I will leave the isbalance null handling alone.

The same cleanup covers the generic helper, where newobj is assigned to t without (T). It also covers the print helper, where posordertail goes to JieDanLabelBillPrint without the List<PosOrderDetail> cast. Both depend on the variables already having those types, so the build confirms them. A test should map a sale such as 90 paid, discount -8, give 2 and truncation 0.5, and assert totalAmount is 100.5. It should also assert that amount and payTotal both equal the payment amount.